The test method names in the start-up and sign-in test class carry "Job1_" through "Job6_" prefixes. The weighing tests' summaries carry "Issue 5" and "Job N" labels. These numbers come from a work plan, and they mean nothing to a reader of the tests. The numbering already runs out of order in the file, with Job4 placed last. The names and comments should describe only the behaviour each test checks, with no planning labels.

Right now each [Fact] in this class is named with a "JobN_" prefix followed by a description, for example Job1_first_start_sets_the_server_and_creates_the_system and Job6_exit_asks_and_No_keeps_the_window. The prefix adds nothing that the rest of the name doesn't already say. It also misleads: Job4_a_second_copy_warns_and_ends comes after Job6, so the numbers don't even match the order in the file. I want to strip the prefix and capitalise the first word of what remains, giving First_start_..., No_password_..., Sign_in_..., Database_settings_..., Exit_asks_... and A_second_copy_.... I won't invent new descriptions, because the existing tails already read as behaviour statements. I also don't want to renumber or reorder the tests, since numbers would go stale again.

The same cleanup belongs in the weighing tests. I'll drop "Issue 5:" from the class summary and "Job 1:", "Job 2:", "Job 3:" from the method summaries, and capitalise the sentence that follows each. Nothing behaves differently afterwards, because xUnit discovers tests by the attribute and not by name. The only thing that could break is a test filter or CI script that selects tests by the old names. That probably doesn't exist, but I should search the project for "Job" filters before renaming. No new test is needed. A full run should show the same set of tests passing under the new names.